The update-check tests for the toolkit only cover declining an offered update. Nobody checks what happens when the user accepts an update whose installer turns out to be missing from the server. In that case the program should report "Failed to download Toolkit Update" in its status text and carry on running, and we need a test that holds it to this. Without one, a download failure could pass silently or leave the program stuck, and a user answering Yes might never learn that the update did not happen.

The helper that drives Help > Check for Updates on an open form does three things. It starts a background thread that looks at the open forms. Every visible form that is not the main LanlaTra window gets its title recorded in `boxes` and its DialogResult set to No. The helper also records each status label text, clicks the menu item, and waits until `CheckForUpdatesT` is no longer alive before it stops the answering thread and closes the form. With No hard-coded, no test can follow the Yes path into the download.

I'm making the reply a parameter that defaults to No, so the existing tests keep the behaviour they have today. Answering Yes brings in two complications. First, the download probably shows its own `UpdateDialogBox` for progress, and the answering thread must not give that a DialogResult or record it as a box. So I exclude that type with an `is` check next to the main-form exclusion. Second, the download likely keeps going after the check thread ends. Waiting only on `CheckForUpdatesT` could close the form before the failure is reported. So I add an optional `until` condition and wait on it after the thread wait, before I stop the answering thread. A null condition keeps the old timing.

The new test opens the form and publishes a version page one minor version above the installed one, whose installer is not on the server. It answers Yes and waits until the status list holds "Failed to download Toolkit Update" or the form has been disposed. The disposed case stops a hang if the failure path closes the window instead of reporting. The test then asserts that the failure text was shown. Leaving the program running is covered only in part: the helper's final Close has to succeed. It is worth checking whether the failure path really leaves the form open, and whether Close copes with a form that is already disposed.